The backup service still calls InvokeConventionalFolderUpdated with the argument name shouldBubble, which the method no longer accepts after its parameters were renamed across the codebase. The build breaks here. The call should compile again and still refresh the backup folder's explorer view, even after a partial backup.

After writing the backup files, the service works out the media type. That is OneDrive when UseOneDriveForBackup is set, otherwise Files. It gets the friendly breadcrumb path, then calls InvokeConventionalFolderUpdated with the named argument shouldBubble: true. The file explorer service now names that boolean raiseEvent, matching the raiseEvent parameter on MoveConventionalFileOrFolderToNewFolderAsync. A named argument tied to the old name no longer binds, so this call site has to follow the rename.

I keep the named form rather than passing a bare true, so the intent stays readable at the call. I also keep the value true, because the comment says the refresh must happen even after a partial backup. The call runs before the success1 through success7 check and should stay there. The fix is a compile fix, and the real check is a clean build. A test could confirm that a backup where one step fails still raises the folder-updated notification for the chosen media type.